The tile generator misbehaves when driven from code or tests rather than the inspector. A freshly added generator has no level list to add levels to. Picking a brush set with the set toggle still paints from the level's old set. Growing the tile grid can index past the old grid and throw. A generated tile whose name holds no 'd' crashes the name parsing. All four should work, so that a scripted or tested scene paints and grows like the editor does.

The levels list on InfiniTileGenerator only gets a value through serialization. A generator made with AddComponent in a script or test has a null list, so the first call to TGLevel.AddLevel with generator.levels fails. I'll give the field an empty list as its starting value, which changes nothing for scenes that are already serialized. In ChangeBrushSet, toggling a set on assigns x only to the generator's own activeBrushSet. The level's activeBrushSet is left as it was, and painting probably reads that one. I'll assign both in the toggle-on branch. The toggle-off branch keeps setting only the generator's field to 900, and a test should pin that switching a set off reports 900 and switching it back on reports 0.

When the grid resizes, tiles are copied from oldSortedTiles at [x+offX, z+offZ]. The upper guard compares bare x and z against the old lengths shifted by mnY and mnX, and the axes look crossed. An offset can then step past the end of the old array. I'll check x+offX and z+offZ directly against GetLength(0)-1 and GetLength(1)-1, which are exactly the indices read next. That reads more clearly than repairing the mn arithmetic.

In the name parsing, LastIndexOf("d") returns -1 when there is no 'd'. The test idx != 0 lets that case through to Substring(0) and a Parse of the whole name, which throws. Using idx > 0 skips both the "no d" case and the "starts with d" case, and I'll update the comment to say so.

Tests should check three things. Painting after ChangeBrushSet(1) yields a "1,0:Tile" carrying the chosen prefab. Painting at a position that grows the grid keeps the earlier tiles. A scene built from AddComponent accepts AddLevel.